In the RMK plan creation view, the "create billing plan" and "create BO billing plan" commands do nothing when they fire. Selecting a record and running either command should open the matching dialog for that selection, so plans can be created from the grid.

In the view's code-behind, NewPlanBarButton_ItemClick already runs RmkUICommands.CreateBillingPlan against RmkPlanCreationGrid. I don't see a handler in this file that opens a dialog when that command, or the BO one, executes, so the commands get raised and nothing appears. The navigator interface has ShowNewPlanDialog(DocumentRecord) and ShowBoBilingPlanCreationDialog(DocumentRecord), and the creation view model exposes SelectedItem. My plan is two small Executed handlers, CreateBillingPlan_Executed and CreateBoBillingPlan_Executed, that each hand viewModel.SelectedItem to the matching navigator method.

I'm keeping the handlers thin and leaving the logic in the navigator, which matches how the view already calls moduleNavigator. The XAML CommandBindings still need to point at these handlers, and I still need to check that the binding for the BO command exists. One edge case to look at: SelectedItem can be an account row (Id 0) or null. If no CanExecute guards that, the navigator has to cope with it. A test should check that each command reaches the right navigator method with the selected record.